The sound tests open their own connection to the host and repeat the whole hello and key exchange by hand. They parse the host's hello with hard-coded offsets and build the viewer's hello as a raw byte array. Whenever the hello format or the key derivation changes, that copy has to be kept in step with the viewer test helper's handshake, or it breaks in ways that are hard to spot. Any test that opens a bare link should be able to run the same encrypted hello the viewer helper uses, and then go on with its own messages.

Today the Viewer test helper's Handshake does everything in one piece. It reads the host hello through Next, reads Flags, the salt and the host public key, and sends its own hello carrying a fresh SessionKeys public key. It then derives the send and receive keys from the transcript, switches Link to encryption, and goes on to AuthRequest and AuthResult. SoundTests.Join needs only the first half, the hello and the encryption switch, on a Link it builds itself. So it has its own copy with manual offsets (16 + 1 + 16) and a literal hello byte array. Two copies of the protocol drift apart.

I'll split the hello part out as an internal static method on Viewer that takes any Link. It returns the host flags, the salt and the transcript, because Handshake needs all three for the proof and the rest of auth. A static method that works on a passed link fits better than building a whole Viewer in SoundTests. A Viewer instance would also try to authenticate, and Join only sends JoinSound with a ticket. Inside the static method I can't use the instance's Next, so I read directly with link.Read using an 8192-byte limit, copy the bytes out, and return the buffer with Link.Return. I keep the assertion that the message type is Msg.Hello; the old Join skipped that check. Handshake then deconstructs into Flags plus local salt and transcript. Further down I have to declare the type, reply and BinaryReader locals fresh, since they no longer exist earlier in the method.

Join then shrinks to creating the link, calling Viewer.Hello, and sending JoinSound. The existing viewer tests and sound tests should pass unchanged. That is the check that the shared hello still matches the host's format and that encrypted traffic flows after the switch in both callers.